The database access layer now reports errors through an output parameter and no longer lives in the namespace this service imports, so the common server service no longer builds. Its DELETE statements also omit FROM, which some databases the layer targets do not accept. Separately, administrators need to import the menus from a saved toolbar layout into the menu table, skipping keys that already exist, and to look up a menu's ID by its key. A simple "fetch all users" call is also wanted for stress testing. All of this should work on Oracle and on the other supported database.

Today every data call in this service passes its error string with `ref err`: `ExecuteQuery`, both overloads of `ExecuteNonQuery` (plain SQL and stored procedure), and `UpdateTable`. The file also imports `DBManager.Base`. The data layer now declares the error argument as `out`, and that namespace is gone, so each call site fails to compile. Other services are moving the same way. `BeginTransaction` and `Commit` take `out errMsg` there, and `UserValidate` drops its private `_dbManager` field and public `DBManager` property and uses the inherited one. I will switch every `ref err` here to `out err` and remove the stale using. The ArrayList of stored-procedure outputs stays `ref al`, which matches how the purview code now calls it.

Nearly all of this is mechanical. With `out`, the callee must assign `err`, so the existing `err = ""` resets before each call become redundant. They are harmless, and I will leave them so the code around them stays the same. The `if(err != "")` checks after each call keep their meaning.

The DELETE statements against `PT_MENUINFO` and `PT_USERMENUINFO` use Oracle's `DELETE table WHERE` shorthand. I will change them to `DELETE FROM`, which Oracle also accepts, so the same text works on the other backend. This applies to the menu delete and to the role-menu clears in the copy and save paths. I will not touch the `SELECT SYSDATE FROM DUAL` server-date query. It stays Oracle-only for now, and that is a separate concern.

For the toolbar import I will not write new insert SQL. I will loop over the parallel key, category and caption lists and call the existing `InsertPt_menuinfo` with empty strings for the remaining two arguments. It already returns the new window ID and an error string. It probably already handles the "key exists" case by returning no object; I still need to check this. I count a row as imported only when `RealObject` is non-null and `ErrMessage` is empty, and I collect those keys. The result carries the imported count as the object and a summary of imported versus skipped keys as the message. Two edge cases matter. The three lists must be the same length, because I index all of them by the length of `keys`. The keys must actually be strings, because `ToArray(typeof(string))` is used to build the joined summary. Callers also need to know the summary text comes back in the message slot, so they must read the count from `RealObject`.

Lookup by key goes through a parameter, not another `EscapeSql` concatenation. The placeholder prefix differs per backend, so I will choose ":" or "@" from `GetDbType()`. I will pass one string parameter named `vKey`, with its value in the separate value array. If there is no matching row, no table, or an error, the method returns an empty string rather than null, so callers can test a single value. I still need to confirm that the data layer accepts `OracleParameter` objects when running against the non-Oracle backend, and that the right using is present for that type. The stress-test call is just `SELECT *` on `UAM_USER`, returning the dataset and error.

For tests, the first goal is that the project builds against the new data-layer signatures. Beyond that, a menu delete and a role-menu save should succeed on both backends. The key lookup should return the ID for an existing key and an empty string for an unknown one. Importing a list that contains one already-present key should report that key as skipped and count the rest.